Code in the P2100 class refers to transaction-status and error names that are not defined yet, so it does not build. The class needs these names. The status values must combine with the existing transaction-status bitmap when flags are toggled with Or and And Not.

The "VAC framework function calls" region has only the comment about the Transaction Status bitmap and defines nothing. Callers probably expect a results type and an error-code type. Most of the status names mean the same thing as existing TransactionStatusEnum members, such as TRANSACTION_ACTIVE, WAITING_FOR_FSB and PIN_ENTERED. I will alias those members in a Protected enum rather than give them new bits, so testing either name checks the same flag. Constants would also work, but an enum keeps the group together and matches the style of TransactionStatusEnum.

The four states that are really new need bits of their own. The highest flag I can see is WAITING_FOR_AMOUNT at &H100000, so I take &H200000 through &H1000000. I still need to check the rest of TransactionStatusEnum for clashes. The error enum gets -14, -15 and -16, and any existing negative codes need checking for overlaps.

A test should confirm that each alias equals its source member. It should also confirm that the new flags are distinct single bits and that toggling one leaves the others unchanged.